The small 320x170 notification window should open in the bottom-right corner just above the taskbar. With display scaling or a taskbar on another side of the screen, it lands in the wrong place today. Also, clicking a thumb during the fade-out sends a second vote, so each window should count as one vote only.

Right now the constructor takes Screen.PrimaryScreen.WorkingArea and sets Left to its Width minus this.Width, and Top to its Height minus this.Height. That rectangle is in physical pixels, but Left, Top, Width and Height are WPF device-independent units, so any scaling above 100% pushes the window out of place. Using Width and Height instead of the right and bottom edges also ignores the origin, so a taskbar on the left or top shifts the window too. SystemParameters.WorkArea returns a Rect already in WPF units. Anchoring on its Right and Bottom fixes both problems and avoids doing DPI conversion by hand.

For the votes, ThumbClick starts a new thread running ThumbApp on every click. A second click while the window fades out sends another vote. A private bool, set on the first call and checked at the top, stops this. It lives on the UI thread, so no locking is needed. A test should check that two clicks send one vote, and that the window sits flush bottom-right at 150% scaling and with a left-side taskbar.